Each click on the picture box takes a window DC of the screen and never gives it back, so handles (X connections here) pile up. COM11 also stays open after the form is disposed. Both resources should be returned so repeated clicks and closing the form don't leak.

Right now PictureBox1_Click_1 calls GetWindowDC(0), reads the pixel under the mouse with GetPixel, and leaves the DC open. Each click therefore leaks one device context. I'll declare ReleaseDC from user32 in the same style as the existing imports and call it with the same hwnd (0) right after GetPixel. Nothing later in the handler needs the DC. The constructor opens com11 through MyProject.Computer.Ports.OpenSerialPort, but nothing closes it. Adding it to this.components after InitializeComponent means disposing the form disposes the port. InitializeComponent probably creates components, which is why the add has to come after it.

The tests should click several times and check that the process's open file descriptor count stays the same. They should also stop killing the device script outright. Instead they can dispose the form and wait for com11.sh to notice COM11 closing, killing it only if it doesn't exit within the timeout.